The LastVisitedMRU loader has no typed row to read into. Each row of the export should become a record with one property per header column and an OpenedOn date that can be empty. Each record should also carry its row number and a user tag, so the viewer can list rows, tag them and show them as text.

The RecmdLastVisitedMRU spec is meant to read the CSV export into DataList with OpenedOn parsed leniently, but it has no row type of its own to fill. I'll add a data class next to it that implements IFileSpecData. Its string properties are ValueName, BatchKeyPath, MruPosition, BatchValueName, Executable and Directory. OpenedOn is a nullable DateTime, so a blank or odd cell becomes null and doesn't break the load. Line and Tag cover the row number and the user's tag. The property names have to match the header columns exactly, because the CSV mapping probably binds by name; I'll check how the loader maps them.

Other RECmd specs are getting the same shape, so I'll follow their pattern. ToString joins the columns with spaces and leaves out Line and Tag. A test should load a sample export and check that every column lands in the right property. It should check that an empty OpenedOn gives null, and that ToString contains neither Line nor Tag.